Signing in and signing out in the session service can interfere with concurrent work. When two sign-in attempts start at nearly the same time, the older attempt's login poll keeps running instead of being superseded. Signing out can also be undone by a session restore or token refresh that is already running, which puts the tokens back after the user signed out. Sign-out should reliably leave the user signed out, and only the newest sign-in attempt should stay alive.

In the login path, the old attempt is cancelled first. Then, under `_sync`, a fresh `CancellationTokenSource` and the `PendingLoginUri` are stored. Between that cancel and the lock, another attempt started in parallel may have stored its own source. Today it is simply overwritten, so its poll is never cancelled and it leaks. The fix is to read the previous `_loginCts` inside the same lock that replaces it, then cancel and dispose it outside the lock. That keeps cancellation callbacks from running while `_sync` is held. A null previous value is fine.

In sign-out, the tokens are cleared under `_sync` and the refresh-token secret is deleted afterwards. Restore and refresh probably run under `_gate` and write tokens when they finish. So one that is in flight can complete after `ClearTokens` and store them again. Holding `_gate` across the clear, the secret delete and setting `_restored = true` makes sign-out wait for that work, and nothing can repopulate the tokens afterwards. I keep the `_sync` lock inside the gate for the clear, so `GetAccessTokenAsync` still cannot hand out a stale token. `Publish(SessionSnapshot.Unauthorized)` and the server logout stay outside the gate, so a slow network call does not block other callers. Because the wait takes the cancellation token, a cancelled sign-out may throw before clearing, which is acceptable.

Tests should cover two cases. First, two overlapping login starts leave the first token cancelled. Second, a refresh blocked mid-flight, then sign-out, ends unauthorized with no tokens and no stored secret.